In the NanoTrak settings prompt, the loop that makes the operator choose a stored profile uses a flag named `valid`. That flag is set only when the operator presses Cancel, so the name says the opposite of what it means. Rename it so the code says what it does, with no change in behaviour.

The prompt runs only while ActuatorName still equals DeviceSettingsManager.Instance.CurrentSettingsName(). Inside, it calls ShowDeviceSettings(). If the name is still unchanged, it shows the "Please select NanoTrak Settings before continuing" box with OK and Cancel. Pressing Cancel sets the local bool `valid` to true, which ends the loop. So `valid` really records that the operator gave up, not that a valid profile was chosen. Choosing a different profile ends the loop through the second condition, and the flag never moves. The comment above the loop already describes Cancel this way, so the name is the only misleading part. Anyone reading `!valid` would think the loop ends on success.

I'm renaming the flag to `cancelled` and leaving all the logic alone. Inverting it into a real "valid" flag would mean touching the conditions and could change how the loop exits. The extra inner brace block could go too, but I'm keeping this edit to the name. The flag is local, so nothing else needs to change. Behaviour should be the same: Cancel exits with the current settings name kept, and a new profile exits without the message box.